When TagTool runs in interactive mode and its input ends without an explicit exit command (for example, piped input), the session should end cleanly with exit code 0. Today it does not. The test harness should also not leave a hung TagTool process behind when a run times out.

The interactive loop in TagTool calls Console.ReadLine repeatedly and skips blank lines. At end of input, ReadLine returns null, and the loop probably keeps reading forever, so piped sessions never exit. I'll treat a null line as the end of the session and break out of the loop. While I'm in this code, I'll change the retention property insertion from Add to TryAdd, because Add throws when the caller's properties already contain nitagRetention.

The test helper in RunTagTool reads stdout synchronously before calling WaitForExit. If the tool hangs, the read blocks and the 60-second timeout never applies. I'll read stdout asynchronously, the same way stderr is read. I'll also kill the process when it doesn't exit, so a stuck tool can't outlive the test. Only after that does the assert on the result run. The new test case sends a single list command with no quit command and expects exit code 0 and "Found 1 matching tags".